The player's OneSignal push id is never captured or sent on its own. Nothing fills in emailManager's oneSignalId, so it stays empty, and update_onesignal.php only goes out if something calls UpdateOneSignal by hand. As a result, duel challenge notifications can't reach the real device and the player's own id can't be recognised. When the app starts, it should get the push id from OneSignal and report it for the logged-in player once their data has loaded.

Today emailManager clears oneSignalId to an empty string in its singleton setup, and nothing ever assigns it. The tests cover this gap by writing "me" or "sig1" into the field and calling UpdateOneSignal themselves. I want the id to come from OneSignal. In the same setup, after the reset, I'll initialise OneSignal and register an IdsAvailable callback that stores the playerID. Then dataManager calls emailManager.instance.UpdateOneSignal once get_user_data.php has filled in the player, which means mUserID is set before the id is sent. I'm choosing that spot over the moment the callback fires because the callback can arrive before the user is known. The catch is that if the id arrives after user data has loaded, the stored value may still be empty when the report goes out. That needs a look.

The tests should stop setting oneSignalId by hand and use the test double's OneSignal.playerId. In DuelTests, the search_by_name reply marks the player's own row with that id. The Mr Rensaren challenge should check that the single posted notification targets include_player_ids equal to just OneSignal.playerId. HomeTests should check that loading sends update_onesignal.php with id "7" and onesignal equal to OneSignal.playerId, and the old manual UpdateOneSignal step should be dropped.